In photo mode, when the player rolls the camera by right-dragging and then switches to middle-button panning, the roll can keep changing even though the mouse is not moving. Panning after a roll should leave the roll exactly where the player set it, so that a framed shot stays level.

Photo mode clears Menu_Manager.Instance.Menu_Camera_Transform, so the free camera drives Camera.main.transform directly. A right-button drag rolls the camera around its z axis; a 100-pixel horizontal move should give 10 degrees. The suspect is what happens when the button changes from right to middle. Some drag or roll state from the right-button gesture (a last position, a running delta, or an accumulated roll) probably isn't reset. The pan branch then keeps applying it on later frames, so z drifts with no mouse movement. I still need to read the camera-control code to confirm which piece of state leaks. The fix should clear or re-anchor that state when the button changes. Clamping roll inside the pan path would only hide the problem.

The test in UiTests goes right after the scroll/field-of-view checks. It nulls Menu_Camera_Transform the way photo mode does and holds button 1. It moves the mouse 100 pixels, checks z is 10, then swaps to button 2 and runs two frames without moving. It asserts z is unchanged and releases the button afterwards so the touch checks that follow are unaffected. The two idle frames matter, because leftover state could show up only on the second one. In a separate existing test I also want to pin the counter n to exactly 1 after the colour checks and before the position check.